When several requests build the site configuration at the same moment, for example right after start-up or just after the cached settings go stale, some of them come out with blank or zero values, such as an empty web title or missing payment amounts. Some fail outright with an error in the log. This happens for both the web settings read from config.config and the system settings read from the database. Every request should get a complete, consistent set of settings, however many load them at once, so pages and payments never run on half-loaded configuration.

The constructor works directly on the shared App.clientSet throughout. It checks whether the cache is older than 10 seconds and sets it to null if so. If the cache is null, it assigns a fresh, empty AppClientMode to App.clientSet and then fills its fields one by one from the config.config nodes. UpdateTime is stamped last. Finally it copies each field from App.clientSet into the instance. mypay also reaches into App.clientSet.MoneyStr to build the Pay amounts.

Because every step re-reads the static field, concurrent requests interfere. Request A publishes an empty AppClientMode and starts reading the XML. Request B sees a non-null App.clientSet, skips the load, and copies blank fields. It may also see a UpdateTime that is still at its default, decide the cache is stale, and null it while A is still filling it. A then dereferences App.clientSet, or mypay does, and gets a NullReferenceException that the catch probably just logs, leaving A's fields at their defaults. The same publish-then-fill pattern exists for App.serverSet in the system-settings loader, so both need the same fix.

My approach is to read App.clientSet once into a local at the top and make every later decision and copy from that local. When the cache is stale I null the shared field and the local. When a load is needed I build a new AppClientMode in the local, fill every field, stamp UpdateTime, and only then assign it to App.clientSet. Another request can then observe only null, an old complete set, or a new complete set, never one being built. mypay takes the MoneyStr string as a parameter instead of reading the static, so it splits the value being loaded and not whatever App.clientSet holds at that moment.

I considered a lock around the load. It would stop duplicate file reads, but it adds contention on every construction, and nothing here needs exactly one load. Two requests may both read the file and the last assignment wins. Either object is whole, so that is harmless. Reference assignment is atomic, so publish-after-fill is enough without any synchronisation.

Edge cases: if a conversion throws part-way, for instance PayChannel or SuccessOrder being blank, nothing is published. App.clientSet stays null, or null after a stale discard, and the next call retries. That keeps the old retry-on-failure intent without relying on a default UpdateTime. The failing request's own fields stay at their defaults as before, because the copy block is never reached. A request that read a still-fresh set just before another discards it copies that old set. That is fine, since the old set is complete. The comments about the timestamp being set last and about mypay's dependency need rewording to match. The serverSet loader gets the same read-once, build-locally, publish-last treatment, and its comment about a partly filled object is updated.

A test should clear both caches and start eight threads at once, sharing the HttpContext, each constructing Myconfig and reading webtitle. It should repeat this over many rounds and alternate with GetServerSet reading money_vip1. It should assert that every thread got the expected title and 50, and that the site log stays empty, so neither blank copies nor swallowed exceptions slip through.